Subscribers to this collection's CollectionChanged event get the wrong details. When a range of items is removed or added, the event args carry one item, the whole group, rather than each affected item. Range removals also report no starting index. Listeners such as bound views need the real items and their position to update correctly.

Both OnCollectionChanged overloads pass an IEnumerable<object> straight into NotifyCollectionChangedEventArgs. That class has no constructor taking IEnumerable; its multi-item constructors take IList. So the compiler probably binds to the single-object overloads, (action, object changedItem) and (action, object changedItem, int index). Subscribers then see a NewItems or OldItems list holding exactly one element, the enumerable itself. I copy the items into a new List<object> so the IList constructors are chosen. A side benefit is that the items are snapshotted at raise time, so a lazy source cannot change under the handler. On top of that, the range-removal method calls the two-argument overload, which leaves the starting index unset. I pass its index so handlers know where the removed block began.

Edge cases: wrapping null items now throws where it did not before. The IList constructors may also reject a non-null list for some actions, such as Reset. I still need to check every caller. A test should remove a range and assert that OldItems matches the removed elements one by one and that OldStartingIndex equals the index passed in.